The WorldTile constructor hardcodes 32 as the tile size when it builds its world and chunk rectangles. WorldChunk divides by the same magic number. If the tile size changes in one place but not the other, the tiles stop lining up. Tile geometry should follow one shared tile size value everywhere.

Right now WorldTile multiplies positionMap and positionChunk by 32 and also uses 32 for the width and height of both rectangles. WorldChunk computes wsize as chunkSize / 32. Nothing ties these literals together, so anyone who resizes tiles has to find every 32. They also have to tell it apart from unrelated 32s, such as the station rectangle size, which is really a separate constant. I'll use World.TILE_SIZE in both the tile constructor and the chunk's wsize so they can't drift.

I'm keeping it a constant rather than a constructor parameter, because every tile in the world shares one size. Threading a value through each constructor would add noise for no gain. For a test, a tile built at map (2,3) and chunk (1,0) should end up with rectangles at (2·TILE_SIZE, 3·TILE_SIZE) and (TILE_SIZE, 0), each TILE_SIZE square. A chunk's wsize should equal chunkSize / TILE_SIZE. The draw code and lightmap code probably still need a look for other hardcoded 32s.